Two disk-lease problems need fixing. A machine whose clock runs ahead of the cloud server's can treat another installation's live lease as expired and take the disk over. Separately, when a lease is released and then acquired again through the same coordinator, it seems to stop being kept alive, so local writes get refused after the lease lapses. Both should hold with the Dropbox store.

Today `RevisionedRemoteLeaseManager` works out an authoritative expiry from the lease object's `ServerModifiedUtc` plus `TimeToLive`, which is the right basis. The trouble is that it then compares that expiry with `_time.GetUtcNow()`, which is local time, so a clock that runs fast makes a live lease look stale. I need a server-side "now". The fence write already happens on every acquire that gets past the expiry check, so I'll reserve the fencing token before the expiry check and have `ReserveFencingTokenAsync` return the token together with the `ServerModifiedUtc` of that write. Then I compare that server time with the expiry. `ValidateLease` moves ahead of the reservation so that foreign lease data is still rejected first. The cost is that a refused takeover now uses up a token number. That is acceptable because tokens only need to rise and may already skip values, and I'll update the comment to say so. The create path returns `created.ServerModifiedUtc`, and the update-CAS path has to return its server time the same way, which still needs a look.

In the Dropbox test I'll add an acquire by a second manager whose `timeProvider` is two minutes ahead and assert that it still gets a `LeaseConflictException`. For the coordinator, a test with a 2-second TTL and 200 ms renewals does acquire, release, acquire, then waits 3 seconds and calls `EnsureLocalWriteAllowed`. The cause is probably renewal state left behind by the first release, and that still needs a look in `RemoteLeaseCoordinator`.